The duration formatter in Utils misformats values that land exactly on a unit boundary. An input of exactly 60 seconds, 3600 seconds or one day is not shown as 1m, 1h or 1d. Boundary values should roll up into the larger unit, the same way non-boundary values already do.

The formatter walks down from years to days, hours and minutes. For each unit it checks secondsLeft against that unit's size, floors the quotient, subtracts that many units and appends a suffix. The checks use strict greater-than. So when secondsLeft equals 31536000, 86400, 3600 or 60 exactly, that unit is skipped and the whole amount falls through to a smaller unit. An input of 3600 never reaches the hours branch. It passes the minutes check, since it is greater than 60, so it comes out as "60m" instead of "1h".

The fix is to make each threshold inclusive with greater-than-or-equal. The Math.Floor division and the subtraction already handle an exact multiple correctly, so no other arithmetic needs to change. Tests should cover each exact boundary (60, 3600, 86400, 31536000) and sums of them, such as 3660 giving "1h 1m". They should also confirm that values just below a boundary still format as before. The rest of the function below this point, which probably appends leftover seconds, needs a look to make sure a zero remainder renders sensibly.